The app no longer builds, or may start using the wrong member, wherever code inside the Assistant namespaces writes a bare `Environment.NewLine`. An `Environment` name that is now reachable from those namespaces seems to shadow `System.Environment`. This affects the validation-message builder in Assistant.Extensions, the login error dialogs, online order previews, transport document details, option items and DTO error formatting. Every one of these places must again use the platform line separator, so the user-facing messages and dialogs keep their current layout.

In this extensions file, the validation summary builder appends each warning to a StringBuilder with `Environment.NewLine`. That gives a blank line between entries such as the price-changed, out-of-stock, EKD, different-VAT and not-for-request texts. Inside `namespace Assistant.Extensions`, C# resolves a simple name by walking the enclosing namespaces before it looks at using directives. So an `Environment` type or namespace declared directly in `Assistant.Extensions` or `Assistant` wins over `System.Environment`. Probably something with that name now exists in the project or in a referenced namespace. That explains why the same bare reference breaks in so many unrelated files at once.

I see three ways to fix it. I could add a `using Environment = System.Environment;` alias to each file. I could use `global::System.Environment`. Or I could rename whatever introduced the clash. Renaming reaches beyond these call sites and may not be mine to change. A per-file alias hides the problem and is easy to forget in new files. Writing `System.Environment.NewLine` in place is explicit, and it matches what the other affected files need. It only fails if something named `System` also shadows the root namespace inside `Assistant`, and I don't expect that. If it happens, `global::` is the fallback.

The message logic must not change. The conditions on `ValidationType` flags, the `ValidationSource` switch arms and the `hasDifferentVatGroups` and `hasNotForRequestItems` branches stay as they are. Only the separator reference changes. I also need to search the whole solution for any remaining bare `Environment.` uses inside `Assistant` namespaces, including `Environment.` members other than NewLine. The first check is a clean build. After that, a test of the validation message builder should pin the exact output, with each message followed by a blank line, so that separators cannot silently drift.